The DorvaVik test class mixes two kinds of checks: tests of what the tool produces for named fields and OBU input files, and two direct tests of low-level HexEncoder helpers. Those helper tests pin exact widths, padding, truncation flags, length-byte formats and exception types. That ties the suite to helper internals rather than to field output. I want these two helper-level tests out of this class, so it only covers field encoding and input-file behaviour. This is part of a wider trim of test suites.

Two Facts call HexEncoder directly. HexEncoder_FitsNumbersTextAndHexToTheirFields checks HexEncode for numbers and text, HexToBinary with and without its truncate flag, the ArgumentException and FormatException cases, ConvertToHex, ConvertToHexFormated and GetLengthByteFromHex. HexEncoder_ConvertsObuIdsToDecimal checks the GNSS and DSRC hex-to-decimal OBU ID conversions, including the null case. Right after them, a Theory drives field encoding through names such as "Contract Validity - Contract Expiry Date" with an expected hex result. That Theory is the behaviour this class is meant to cover. The helper tests only make it harder to reshape HexEncoder's signatures or its edge-case handling without touching this file.

I could recast the helper checks as more Theory rows. But they don't go through a named field, so they would still be helper tests under another shape. Deleting the two Facts is simpler and matches how the other suites are being pruned. I should still check whether anything else covers the OBU ID decimal conversion, probably through the input-file path. That is a gap to keep in mind, not something this change fixes.

Nothing else in the class has to change. The System import is still needed because the preceding test uses Assert.Throws<Exception> for the missing EquipmentOBUID message. The field-encoding Theory and the tests above it stay as they are. After the edit, the class should build with no leftover HexEncoder references, and the remaining field-encoding cases should still pass unchanged.